The gimbal tool has no way to find which serial port the gimbal is on. The user has to guess among every COM port. The connect window should offer only the ports that belong to the gimbal's USB IDs, each shown with its port name and description.

SerialDevice currently only holds a port name and a description, and formats them for display. Nothing builds the list. SerialPort.GetPortNames would give bare names, with no way to filter by the USB vendor and product ID or to get a readable caption. So I will add a static method that runs a WMI query on Win32_SerialPort for each entry in Global.Informations.UsbID. It will match PNPDeviceID with LIKE 'id%' and build a SerialDevice from DeviceID and Caption. Each searcher goes in a using block so it is disposed.

The catch is escaping. In a WQL string literal a backslash has to be doubled. The stored ID is a verbatim string with four backslashes, which WQL would read as two literal backslashes, so nothing would match. It needs to hold two. The comment says the ID must stay equal to what ReturnPacket checks, so that comparison still needs a look after I change it.

The `_` in VID_ is a LIKE wildcard, which is probably harmless here. A test should check two things: a connected gimbal shows up with its COM name, and with no device attached the list comes back empty rather than throwing.